When the timeline view closes, the timeline control keeps its sequence model. It stays subscribed to the model's refresh and open-media events and keeps its key-state handler. A closed timeline can therefore still react to the model and stay alive. Closing the view should release all of that cleanly.

Right now the control only lets go of things through its unloaded handling. The OpenMediaClip subscription on SequenceModel is never removed from outside. Unloaded probably does not fire reliably when the view is torn down, so the model keeps a reference to a dead control. I want one public entry point that the timeline view calls as it closes. It should remove the OpenMediaClip handler first, while SequenceModel is still set and can be reached, then call OnUnloaded(this, null) so the existing teardown runs instead of a copy of it. Last, it clears SequenceModelProperty, which probably makes the property-changed path unhook the refresh events from the old model. That still needs a look.

Edge cases: SequenceModel may already be null, so I guard it. OnUnloaded must accept null event args, and it should tolerate running again if a real Unloaded follows. Both need checking. A test should raise OpenMediaClip after close and expect no reaction, and check that a second close does not throw. Separately, the hit-test helper returns the FindAssignableParent result; I cast it to DependencyObject, since that call's return type is probably not DependencyObject.